The new-player tutorial test follows the flow through power up, but it never checks that powering up with a rare partner first asks the player to confirm. Without that check, losing the warning would go unnoticed. The test should require the warning text before the power up is sent.

The test plays the "tutorial-new" script through `m_Servers.PlayAs` with `GachaPlay.Lines("tutorial.play")`. It then checks the log for a series of milestones: the generated victory, `[Action End]--TSSend_PowerUp`, the role name "Flame Lord", the SCENARIO module entry, and others. For tutorial 2's power up it checks only that the send happened. So if the rare-material confirmation were dropped, or skipped straight through, the test would still pass.

I'll add one `Assert.Contains` on the label log line for `Managers/MaskUI/WarningUI(Clone)/Information` with the text "A rare partner will be used up. Power up?". I'm checking the exact label line, not a loose substring, so it pins both the UI path and the wording. I'll also update the comment above the test to say that a rare material asks first. Since no other file changes, the play script probably already produces and answers this dialog, but that needs a look. `Assert.Contains` only checks presence. Ordering relative to the send isn't enforced, which I accept for consistency with the other checks.